The mDNS code builds messages from bare numeric literals. Response flags are set to 33792, and service queries pass 255 and 1 for the question type and class. A reader has to decode these numbers, or trust a nearby comment, to know they mean "authoritative response" and "any type, internet class". These should be written as the named DNS constants already defined for messages and records, so intent is clear and values cannot drift. Behaviour must not change.

Two places in this file use raw protocol numbers. When the responder has answers to send, it builds a Message and calls setFlags(33792). A comment explains that this is FLAGS_RESPONSE | FLAGS_AUTHORATIVE (32768 + 1024). In queryService, the Question is built with 255 and 1, and the comment above the method only says "class 255 and the two-argument Question form are passed as shown". That wording is confusing, because 255 sits in the type position and 1 in the class position, and the call passes three arguments, not two.

The comment already names FLAGS_RESPONSE and FLAGS_AUTHORATIVE, so I'll use those constants on Message directly and drop the comment. I'll keep the spelling "AUTHORATIVE", since it is the constant's existing name. For the question I'll use Record.TYPE_ANY and Record.CLASS_INTERNET. I'll confirm these exist in the record package with the values 255 and 1, and that the Message flags are 32768 and 1024, so the OR still gives 33792. I'm not adding local constants, because duplicating values that already live on Message and Record would invite drift. I'll also rewrite the queryService comment to say it queries any type in the internet class.

No behaviour should change: the bytes on the wire stay identical. A test should check that an outgoing response has flags equal to 33792. It should also check that a queryService question has type 255 and class 1 for the fully qualified name.